The sign-in tests for the main window don't check that a successful sign-in shows no message box. If a valid login ever raises an error dialog, the test could stall or pass without noticing. A valid sign-in should be asserted to open the main window with no dialog.

Right now `MainWindow` and the test that signs in as admin call `SignIn` directly and then look for the new `Template_Main` in `Application.OpenForms`. If `btnLogin`'s click handler pops a modal message box, nothing in these tests dismisses it. The test would probably block on the dialog, or carry on without recording that an error was shown. The comment on `MainWindow` also promises only a main window, not a clean sign-in.

The file probably already uses its `Answer` helper to run an action while answering any dialog with `DialogResult.OK`, returning how many appeared. I'll wrap both successful `SignIn` calls in `Answer` and assert the count is 0, rather than writing a separate dialog watcher. That way a regression fails fast with a clear count instead of hanging. I'll also update the `MainWindow` comment to say the window shows no error. The failed-login tests, which expect a dialog, stay as they are.